In the image-removal code, the local flag that records whether another image in the group shares the same full file is named needsToBeSharedWithP7. The name points to something unrelated, so readers misunderstand what guards the file cleanup. The flag should be renamed to say what it actually means, without changing behaviour.

When an image is removed, the code counts the images in groupAndImage.GroupState.Images whose Full equals the removed image's Full. If that count is greater than one, the full file is shared. The negation of that flag goes to GetFiles, so a shared full file stays out of the list that gets deleted. The logic is right; only the name needsToBeSharedWithP7 is wrong. It hints at some "P7" requirement, and the nearby comment has to explain what the flag really is. I'll rename it to isFullFileShared. That matches the comment and the Count() > 1 condition, and it reads naturally as !isFullFileShared at the call.

I'm doing the same kind of cleanup elsewhere: path2 becomes registrySyncRoot, fileName2 becomes sessionName, and each locked2 gets a name that says where its lock on instanceLocker is taken. This is a pure rename. The condition, the GetFiles argument, RemoveImage, and the deletion loop stay exactly as they are. No new test is needed. The existing behaviour still worth pinning down is that removing one of two images sharing a full file leaves that file on disk, and removing the last one deletes it.